In the editor control, setting CompletionProvider back to null does not turn code completion off. The old completion handler stays in place, so completion can keep appearing and an open completion popup stays open. Clearing the provider should fully disable completion: close any visible popup and leave CompletionWindow reporting null again, just as before any provider was set.

When CompletionProvider changes, the setup method returns early in design mode. Outside design mode, a null provider also returns immediately, and the comment states this on purpose: it leaves the existing _completionHandler untouched. So once a handler is created, it outlives the provider that created it. That handler probably still reacts to typing, and its CompletionWindow may still be on screen. That goes against what a caller means by clearing the provider. The doc comments on CompletionWindow and _completionHandler also describe the null state only as "until" a provider is set.

I'll make the null branch close the handler's CompletionWindow first, if there is one, and then drop the handler to null. Closing before releasing matters because afterwards the control no longer has a way to reach the popup. Both parts of the call need null-conditionals: there may be no handler, and there may be no open window. I'll update both comments so they describe the new lifetime. Whether the dropped handler is still hooked to TextArea events needs a look. If it unsubscribes in its own teardown, I should call that here.

Tests should cover three cases. Setting a provider and then null makes CompletionWindow return null. An open popup is closed. Setting null when no provider was ever set does nothing.